In Minecraft, if I walk, sprint or sneak while the matching haptic setting (movement, sprint or sneak) is off or missing, that effect never plays again, even after I switch the setting on. The pulses only return after a restart. Turning a setting on mid-session should make its pulses start with the next matching telemetry.

Each Minecraft pulse train is guarded by its own flag: movementPulseActive, sprintingPulseActive and sneakingPulseActive. Right now the handler sets the flag as soon as it decides to try a train. Only after that does it look up the setting in gameSettingDetails. Only the train running on the pool thread clears the flag again. So when the setting is missing or its value is false, no train runs and the flag stays true for good. Every later walk, sprint or sneak then skips the block, even once the setting has been turned on. I mean to set each flag inside the branch where the setting is found and on, right before the train starts. The flag then means exactly "a train is running". I could instead reset the flag in an else branch, but that adds a second place that owns the flag. Moving the assignment keeps the train as the only thing that clears it. The null setting and the false value both fall through the same check, so both are covered. I also update the comments, which currently describe the stuck flag.

The test needs to show recovery, not just the normal path. It loads Minecraft and sends walking telemetry, then sprint plus sneak, all with the settings off, and asserts nothing played. Next it turns on MOVEMENT, SPRINT and SNEAK through updateSingleGameSettings. Fresh telemetry should then produce a walking train, and afterwards sprint and sneak trains together. The expectations check the pulse values the test comment gives.